The museum and crown-dock FTUE tests start their intro rails by calling the input handler directly. No player does that. The tests should go through the on-screen FTUE guitar pick marker instead: check that it is visible, tap it, and check that it is gone once the intro has been seen. That way they cover what players actually experience.

Right now the museum test waits for IsFTUEReady, calls main.GameInput.OnHomeObjectTap(museum), runs five frames, and expects the Museum_ArtifactInventory rail. At the end it asserts that IsFTUEReady is false. That checks the game state, but not whether the player ever sees or can tap the marker. Util.AttachGuitarpickToGameObject is moving to GameObjectFactory.GetGuitarPick, so the marker probably comes from a pool now. That makes its visibility worth pinning down.

I'll look up overlay_top_anchor/GuitarPick_FTUE under the museum's transform after a couple of frames and assert it is activeInHierarchy. Then I'll Click it, so the tap goes through the real UI. At the end I'll assert marker.activeSelf is false, which checks the marker is hidden after the FTUE instead of just checking the flag. A pooled pick could also end up under a different parent. The path lookup would then fail, and that would surface the problem early. The crown dock test in LiveDataJobsTests needs the same treatment for CrownPass_Intro.